When a merge action targets cells that partly overlap an existing merged range, the exception escapes the action and the workflow's success variable is left true. The overlap should go through the action's normal error handling, so that success reads false and the error text is saved like any other failure.

Right now the merge action sets the success variable to true, then wraps only the `GetAddressedCells` call in a try/catch that routes to `_engine.HandleError`. The `cells.Merge = true` assignment happens after that block, unguarded. The comment there admits it: an exception from setting Merge escapes to the caller after success is already true. EPPlus throws when the new range overlaps part of an existing merged range, so merging A1:B1 and then B1:C1 hits this case. The simplest fix is to move the assignment inside the existing try, so both failures share one `HandleError` path, and to update the comment to match. I could instead add a second try/catch, but that would repeat the same handler call for no benefit.

The test should open a new workbook, merge A1:B1, and then merge B1:C1 with `save_success_to` and `save_error_to` set. It should check that success is false, which probably means `HandleError` overwrites the earlier true, and that the saved error contains "partly merged". That text probably comes from EPPlus's exception message.